Two things misbehave on the fail screen and in endless mode. In a normal stage, the rewarded ad grants 2 ZEMI points even when the player skips it or it fails to play, so the reward costs nothing. In endless mode, once the total wave count passes 200, the enemy spawn delay keeps shrinking until it reaches zero and then goes negative. Past about wave 205 the waves flood the field. Only a watched ad should pay out, and very late endless waves should still spawn enemies at some delay.

In AdsReuslt, the endless branch already uses in_ret to choose StateChangeKind 1 (retry) or 2. The normal-stage else branch ignores the flag: it adds 2 to Player_ZEMI_Point, clamps to getZemiMax() and saves, even when the ad failed. I'll make that branch run only when in_ret is true, so a failed or skipped ad adds nothing and does not save. I'll also rewrite the summary comment, which claims the flag is not checked, and bring its wording in line with the call kind the callback actually filters on.

For endless spawning, Enemy_MakeTime is multiplied by 0.5 for waves 100 to 199. From 200 on, the factor is 0.5 - (count - 200) * 0.1. That gives 0.1 at wave 204, exactly zero at 205, and a negative value after that. A zero or negative delay probably means a spawn on every check, which is the flood. A simple lower bound on the factor is the smallest fix. I'll use Mathf.Max with 0.1, because 0.1 is the last value the formula reaches before zero, so every wave up to 204 keeps its current speed. I prefer this to capping the wave count or rewriting the curve, since those would change the pacing players already know. The comment should say the factor holds at 0.1 from wave 204 on.

A test should set Endless_Wave_TotalCount well past the old breaking point, for example 210. After a few seconds of play, the number of live enemies should sit in a sane range: some spawned, but no runaway swarm. It would also be worth checking that a failed ad in a normal stage leaves the ZEMI count unchanged.